The widget URL's scheme and host are hard-coded in the code, so pointing the program at a different payment-page server means rebuilding it. The host should be read from the program's configuration file, the same way other settings such as TestMode already are.

Today sWidgetUrl is built from a literal scheme-and-host string. TestMode picks only the path, NorrimexStaging or Norrimex, and then the encrypted parameter and "&EIndex=102" are appended. Because the host is a literal, moving environments means editing the code. The config class now has a WidgetHost setting read by Read(), and a missing key comes back as "". So I replace only the host part with Config.WidgetHost and leave the TestMode path choice, the query string and the parameter encryption as they are.

Edge case: if the config file has no WidgetHost key, the URL starts with a bare path. I need to check whether that case should fail loudly. The setting must also hold the scheme and no trailing slash, since the path begins with "/". Tests should check that both modes build the expected URL from a given WidgetHost, and that a kiosk sees a changed value after the config is re-read.